Our animation helper is half static utility and half an instance wrapper around Xamarin's Animation, and the instance half adds nothing: its Commit quietly drops the rate and repeat arguments. I want one way to animate: plain static calls that can also be written directly on any animatable view. The new tappable frame flash and other views should use it consistently, with no second path to keep in sync.

Today MyAnimation is an instantiable class. It stores callback, start and end, and its Commit just forwards to the static Animate. Commit accepts a rate but never uses it, since FrameRate is what reaches Animation.Commit. It also passes null for repeat and wraps finished in a needless delegate. So the instance API is a lossy duplicate of the static one. I am removing the fields, the constructor and Commit, and marking the class static. That is also what allows the full Animate overload to take `this IAnimatable owner`, because C# only allows extension methods in a static, non-generic class. The short overload stays an ordinary static method and still forwards to the full one. Existing static calls, such as the flash in ButtonFrame, keep compiling unchanged.

I still need to find every `new MyAnimation(...).Commit(...)` in the project and rewrite it as an Animate call, mapping its finished callback across. Any caller that relied on passing rate to Commit was being ignored anyway. One risk is the extension-call form: Xamarin.Forms already ships an Animate extension on IAnimatable, so `view.Animate(name, cb, ...)` might bind to that one or be ambiguous depending on the arguments. I need to check call sites that use the extension syntax. A test should pin down that callback receives end and finished runs once the animation completes, and that calls in both static and extension form resolve to this helper.